In the photo eraser's Mac cursor code, the `Cursor(location, zoomScale)` override builds its cursor images around a 50×50-point size stored in a local named `SizeWDMC`. The name is cryptic, so anyone reading the FIX crosshair branch or the BRUSH branch has to work out what the value is for. The local should get a name that says it is the default cursor canvas size. Behaviour must not change: the same cursor images, sizes and hot spots as now.

Today the `Cursor` method declares one `CGSize` of 50 by 50 and uses it in four places. In the FIX case it sizes the crosshair image and computes the hot spot at half its width and height, both for the `HotPoint` local and for the point handed to the `NSCursor` constructor. In the BRUSH case it is the fallback canvas whenever `ScaledBrushSize.Width` is at most 50, which matches the comment that the canvas is never smaller than 50×50 points. The name `SizeWDMC` is unclear and gives no hint of this role, so that comment is the only thing explaining it.

I'll rename it to `DefaultCursorSize`, since that is exactly what it is: the standard canvas size, with the brush case growing past it only when the scaled brush is larger. I considered lifting it to a class-level constant, but `CGSize` is a struct and can't be `const`. A static readonly field would widen the change for no gain, because only this method uses it. Keeping it a method-local rename makes the change purely cosmetic. The literal 50 in the `<= 50` comparison stays as it is. Tying it to the size's width would be reasonable, but it is a separate change I'd rather not mix into a rename.

Every use of the old name has to be updated in the same edit, or the file won't compile. It is a local variable, so nothing outside this method can refer to it. No behavioural test is needed. The build succeeding is the real check, along with a quick look that the FIX cursor is still 50×50 with its hot spot at the centre.